The item tests' lobby helper stops waiting as soon as the attendance gold reaches 1000. The connect page may still be loading at that point, so tests can start acting on a lobby that is not ready. That makes them flaky. The helper should wait until the lobby is actually up and the connect page has finished.

Right now InLobby waits for ClientUserData to exist and then for User.TotalGold to equal 1000. After that it closes UIAttendance(Clone) if the popup is there. SetStartConnectQuery now works out the attendance gold and sends it with an UPDATE through SqlTableEditor. The connect page probably moves on only once that query is answered. So the gold can read 1000 before the connect page is done, and the loading screen is probably still up at that moment. A test that clicks straight away could hit the loading screen, or it could miss the attendance popup because that popup has not been created yet.

I'll put more into the same Until condition: gold at 1000, plus Shown("Lv.1"), plus no LoadingBackObject. SocialTests waits on "Lv.1" together with the gold in the same way, so this keeps the two consistent. I'd rather test for the absence of LoadingBackObject than add a fixed wait, because a fixed wait just moves the race. The item tests that already exist should keep passing unchanged, only with less flakiness. The popup check keeps its conditional form, since a same-day start shows no attendance.